The built-in sphere meshes (both the 32-column and the 16-column variants) render with a broken cap at the top: the triangles that should fan from the top pole into the first ring instead point at a vertex of the ring itself, leaving a hole and degenerate triangles. The top cap needs to close properly on the pole vertex. Separately, when a shape is filled from several threads, the flag recording whether faces carry colour can be lost between concurrent writers. That update should be serialized so a coloured vertex or face is never forgotten.

In the sphere builders, each ring i adds two triangles per column j. The second triangle connects the current vertex to the ring above. For rings past the first, the upper neighbour is vertexOffset + ((j + 1) % 32) - 32 (or % 16 and - 16 in the smaller sphere). For i == 1 it uses vertexOffset alone. The comment in that block says vertexOffset on that ring is 1 and the top pole sits just before it, at index 0. So vertexOffset is the ring's own first vertex, not the pole. For j == 0 and for the last column (j == 31, or 15), the triangle repeats an index and is degenerate. For every other j it spans three vertices of the same ring instead of reaching up to the pole. That is the missing top cap.

The fix is to use vertexOffset - 1 for the pole on the first ring, in both the 32-column and 16-column builders. The two builders share the same expression shape, so both get the same correction. I also want to rewrite the comment. Right now it trails off with "vertexOffset-... ;" and talks about the expression "still holding" the pole offset, which is exactly the misreading that caused the bug. The new wording should state plainly that the pole is at vertexOffset - 1, index 0.

I considered computing the pole as a literal 0. But the surrounding code expresses every index relative to vertexOffset. Writing vertexOffset - 1 keeps that style and stays correct as long as the pole is the single entry right before the first ring. The bottom-pole handling (i == 15, vertexOffset + 32 or + 16) looks consistent and I leave it as it is.

For the colour flag, hasColoredFaces is read and written with a compound update in three places. One is where a vertex is added (an IColored vertex also marks faces as coloured). The other two are in the face-adding path, for the unshifted face and for the shifted copy that reports hasColors. Under concurrent adds, two read-modify-write sequences can interleave and a true can be overwritten. Since the flag is meant to be sticky, I wrap each of these updates in lock (this.faces). Using the faces list as the monitor avoids introducing a new field, and all three sites then share one lock. The lock covers only the flag update. The surrounding faces.Add, vertices.Add and the hasNormals update stay outside it, so the collections themselves are still unsynchronized. Whether those also need guarding is worth checking separately, along with how callers actually populate shapes concurrently.

Edge cases for the sphere: the first ring at j == 0 must no longer produce a triangle with a repeated index, and the wrap at j == 31 (or 15) must still close onto column 0. Nothing else about vertex emission changes, so the vertex count and the line segments stay as they are.

Tests should build both spheres and assert that every triangle from the first ring's second family references index 0. They should also assert that no triangle in either mesh has two equal indices. For the flag, a test can add a mix of plain and coloured faces, with and without an index offset, from parallel tasks. It then checks that the shape reports coloured faces. That kind of test is probabilistic, though, so a deterministic check of the sticky behaviour in single-threaded use matters too.